The "new furniture" notification in the HUD does not go away. After the player opens decorating mode in their house and then cancels out of it, the hint is still showing. It should disappear once the player has looked at the new furniture, so it stops nagging them about something they have already seen.

In its refresh, UI_TooltipHUD sets decorTooltip and farmingModeTooltip from the current scene and mode. Nothing there drives newFurnitureNotifcation from state, so once the notification is on, the HUD never turns it off. The alert lives in InventoryManager.I().newFurnitureAlert, and that flag is what should decide visibility. I'll set newFurnitureNotifcation active from the flag in the same refresh pass, next to decorTooltip, so it always matches the flag rather than being switched on and off ad hoc. Opening decorating mode probably needs to clear newFurnitureAlert. If it does not already, that needs a look in the decorate flow.

The test covers the whole round trip. It starts in play with the player house repaired and the alert set, goes to the player house, and checks that the notification is showing. Then it presses Decorate, waits a few frames, presses Cancel, waits again, and checks that the notification is hidden. Cancelling is the edge case that matters: the hint must stay gone even if the player adds no furniture.